When the converter fills a destination view, the clearing step deletes more than it should. It removes everything visible in that view, including model elements that belong to the whole document, not only the view's own annotations and detail items. Separately, if the detail-copy transaction fails to commit, the converter still treats the batch as copied and skips the per-element fallback, so detail items go missing silently.

Today the clear step builds a FilteredElementCollector scoped to destView.Id, excludes element types and the view's own id, and deletes the rest. The existing comment says the view-scoped collector returns elements owned by the view. It actually returns everything visible in the view, so model geometry can get wiped along with the view-specific content. I'm adding an ElementOwnerViewFilter on destView.Id so only view-owned elements are kept. The type exclusion and the view-id exclusion stay as they are, and I'll reword the comment so it says what each filter does. A test should put a model element visible in the view next to a detail line, then check that only the detail line is removed.

In the detail copy, detailCopied, detailCopiedCount and copyOk are all set before and around detailTx.Commit(), and its return value is ignored. A rolled-back transaction therefore still counts as success, and the per-element pass never runs. I'll check for TransactionStatus.Committed and set all three only in that case. Exceptions still go to the existing catch. A test should force a non-committed status and confirm that the fallback pass runs and the count does not grow.